The completed-issues query constructors take filter parameters named assigneeId, requesterId and workgroupContextId. The controller's request values are called assignedTo, requestedBy and taggedAs, so each call site has to map one set of names onto the other. I'd like the constructor parameters to use the request-facing names so the two line up and are easier to read.

Today WorkgroupCompletedIssuesListQuery takes optional assigneeId, requesterId and workgroupContextId and stores them in matching private fields. IssuesListController passes them by name, translating its own assignedTo, requestedBy and taggedAs each time. ResolvedIssuesQuery has the same mismatch for its two filters. I'm renaming only the constructor parameters to assignedTo, requestedBy and taggedAs. The private fields keep their names, so ExecuteAsync and the filtering logic stay untouched and behaviour doesn't change. The positions and the null defaults stay the same, so callers that pass the values by position keep compiling.

Callers that use named arguments do break. I'll update the controller's calls to both queries. I still need to look through the rest of the project, and any tests, for named uses of the old names. The same cleanup applies to a few other parameter names elsewhere, such as isVirtual becoming forVirtualUser and instanceId becoming userInstanceId. A test should confirm that each filter still reaches the right field, for example that taggedAs narrows by workgroup context and not by assignee.